When the software key object records an exception but authentication otherwise succeeds, both license-auth paths report it as a key load failure. That is misleading, since the key itself did not fail to load. The result should name this case precisely so callers can tell it apart.

In both authentication paths, after the key work runs, I check `oSoftwareKeys.LastException`. If it is set, I pass it to `HandleException` with default handling off. An `EnumLicenseAuthResult.OK` result then becomes `SoftwareKeyLoadFailed`, and any failure code already set is kept. The trouble is that this collapses two situations into one value. The first is a genuine load failure. The second is a recorded exception on an otherwise OK result, which probably means the key did not fail but something in loading the license did. Callers and messages that branch on the result can't separate them.

I'll have both sites use the existing result value `SoftwareKeyNotFailLoadLicense` for that case. I'll leave the ternary as it is, so earlier failure codes still win. I need to check every consumer that switches on `SoftwareKeyLoadFailed`, including UI text, to see whether it should also handle the new value. The comment at the first site still names the old value and needs a look. Tests should cover three cases: OK plus a recorded exception gives the new value, a prior failure is preserved, and no exception leaves the result untouched.